The SQL CE profile database code has accumulated small readability problems. There are misspelled identifiers: a private helper is called FindNonEDIDMonitorByAdpater, and a local SqlCeParameter for the PnP ID is called pnpib. There are also redundant casts, such as an (int) wrapped around Convert.ToInt32 and a (bool) wrapped around GetBoolean. Related files in the same namespace have the same problems, including "Feild" in public method names and opaque names like cmd2 and sql3. I want these names and expressions cleaned up so the code reads correctly and is easier to maintain. Database behaviour must stay exactly the same.

This file creates monitor records, finds them, and creates profiles, ICC entries and LUT rows through SqlCeCommand objects. The logic is sound. The problems are all surface-level.

The monitor insert builds a parameter bound to "@pnpid" but stores it in a local named pnpib, which reads like a typo for the PnP ID it carries. The lookup path falls back to a private static helper, FindNonEDIDMonitorByAdpater, when monitor.PnPID is null or whitespace. "Adpater" is misspelled, so anyone searching for "Adapter" will miss it. The scalar reads after each insert use (int)Convert.ToInt32(getID.ExecuteScalar()) in three places: profileID, iccID and lutID. Convert.ToInt32 already returns int, so the cast does nothing. Likewise, disReader.GetBoolean(0) already returns bool, so the (bool) in front of it is dead weight.

My plan is to rename the local to pnpID. It must be renamed both where it is declared and where it is passed to createMonitorCmd.Parameters.Add. The SQL parameter name "@pnpid" stays as it is, because that string is what the command text binds to. Renaming the string would break the insert.

The helper becomes FindNonEDIDMonitorByAdapter. It is private static, so the only caller I need to update is the one in the PnPID branch within this class. Other files cannot reach it.

I will drop the redundant casts without adding anything in their place. Each expression produces the same value of the same type, so the assignments to the profileID field, iccID and lutID behave exactly as before. The comment about profileID being the class field, not a local, stays as it is.

I am deliberately not touching the SQL text, the connection open/close pattern, or the while-read-break loop that reads the DisableICC flag. They could be tidied, but restructuring them risks changing behaviour. This pass is only about names and redundant expressions.

The same cleanup is happening across the namespace. In the VCP/LUT update code, cmd, cmd2 and cmd3 become deleteCmd, insertCmd and lastUpdatedCmd. The capCode alias, which only copied vcpCode, is removed. The consistency checker's public methods CheckDDCEnabledFeild, AddDDCEnabledFeild, CheckReadOnlyProfileFeild and AddReadOnlyProfileFeild become "...Field". Those are public, so every caller must move with them, including the tests that assert on CheckDDCEnabledField and CheckReadOnlyProfileField. Any other caller elsewhere in the solution still needs a search to be sure nothing is left referencing the old spelling.

No new test is needed for a behaviour-neutral rename. The existing database tests should still pass against the renamed methods. In particular, they should confirm that constructing the provider over an existing database leaves the DDC_Enabled, DisableICC and Readonly columns present, and that an old monitor row reads back DDC_Enabled true and DisableICC false. The build itself pins the renames, because any missed call site fails to compile. The remaining risk is the "@pnpid" binding, which a monitor-creation round trip through the insert would catch.